Several local names in the app host say something other than what they hold. One is misspelled ("phsyicalPath"). Another, "urlSplit", actually holds the split app route. One flag called "isFirst" means the opposite of what it tracks. A few names are generic, such as "result2". Rename them so the code reads honestly. Nothing should change in behavior, and future readers should not be misled.

In the controller method that resolves a physical file path, the code splits app.Route into a variable named urlSplit. That name is confusing next to routeSplit, which is the split request route, and cultureIndex is taken from the first and then used against the second. I'll call it appRouteSplit so the two sources are clearly different. The misspelled phsyicalPath becomes physicalPath. splittedPath is really a list of segments combined with the root file path, so it becomes pathSegments. The logic stays as it is: the culture fallback to the default still throws when there is no default, and a missing file still returns null so the caller answers 404.

The same cleanup goes elsewhere. GetRequestedAppForRoute gets segments in place of path. ParseValue gets number and boolean in place of result and result2. The options validator gets appPath in place of absAppPath, since the value isn't absolute. The JSON writer's isFirst becomes hasPrevious, because it turns true after the first element. Each rename has to cover every use within its scope. The existing tests should pass unchanged. If tests exist for culture path substitution and comma-separated JSON arrays, they pin down that behavior.